The base view model's property helpers are moving away from inferring the property name from the calling member. The authentication view model must keep working with that, so its authentication flags are still stored and change-notified under their correct property names.

Right now IsAuthenticated calls GetProperty and SetProperty without a name, and IsAuthenticatedWithCyveZoId calls SetProperty without one. The base class presumably fills the key in from the caller, probably through a caller-member attribute. Once ViewModelBase expects the name passed in, these parameterless calls either stop compiling or bind the value to the wrong key. I'll pass nameof(IsAuthenticated) and nameof(IsAuthenticatedWithCyveZoId). Using nameof rather than string literals keeps the keys in step if a property is ever renamed, and it matches what the old inference would have produced, so bound views keep seeing the same names.

IsAuthenticatedWithCyveZoId is unusual because its getter assigns through its own private setter. The setter must use that property's name and not IsAuthenticated's, or the change notification would fire for the wrong property. Other view models built on ViewModelBase probably need the same treatment, and I still need to check them. A test should read both properties after a SessionNotification and assert that each raises PropertyChanged under its own name.